Two problems make BSON round-trips through Lua lossy. First, a double value in a BSON document, whether a field or an array element, does not reliably reach the Lua table: the reader has no handling for floating-point tokens at all. Second, when a Lua table is written back out as a BSON array, its elements come out in a scrambled order instead of their original order. Documents with decimal values such as rates, or arrays where position matters such as drop lists or party members, should convert to Lua and back with their values and order intact.

The reader turns each token into a Lua value. Arrays are stored as tables keyed "$1", "$2" and so on, with a type suffix where one is needed. There are cases for strings, integers, dates, nested objects and arrays, and null, but none for JsonToken.Float, in either the array loop or the object loop, so a double is probably never pushed. The fix is a Float case in both loops that calls lua_pushnumber with the value cast to double. In the array loop it also takes the next "$" index, so position is kept. A Lua number already holds a double, so the name gets no type suffix and the value goes in as a plain number.

The ordering bug is in PopArray. It walks the table with lua_next and writes each element as it is reached, but lua_next follows Lua's hash order, not the numeric order of the "$n" keys. I could change the reader to use integer keys, but the string "$n@x" scheme carries the type suffix that PopArray parses, so I keep it. Instead I do two passes. The first uses lua_next only to collect the key names, popping each value. Then I sort the names by the integer between "$" and any "@". For each name I push it, call lua_gettable, leave the existing suffix handling as it is, and pop the value. The table stays at -2 while the value is at -1. A null element uses up an index but stores no entry, so it leaves a gap, and sorting keeps the others in their relative order. The sort calls int.Parse on each name, so a key that is not in "$n" form would throw. I still need to check whether any caller puts such keys into these tables.

Tests should cover a top-level double read back as 1.25. They should also cover a five-element array of mixed types (strings, an integer, a double, a bool) and an array of three documents, each checked for order after a round trip. Whether the writer handles an untyped plain-number element well still needs a look.